On Mono under X11, the sign-in window stays on screen after the start form (開始) takes over. On Windows it gives up its screen space, but here the window manager keeps it at its fixed-border size or at Mono's smallest size. A form hidden before the window manager has shown it also appears anyway. The sign-in window should take no room on the screen once 開始 is active, and a test should be able to prove that.

Today LoginForm1_Activated hands the first activation on to 開始 so that 開始 reloads later, as it does on Windows. Nothing makes the sign-in window leave the screen, though. Start_Main's zero size has no effect because the window manager holds the form to what its fixed border asked for. Hiding the form earlier does not work either, because the window manager still maps it. So the form has to hide itself in that same Activated handler, after it has been shown. The test setup changes too. It now activates the form as Application.Run would and pumps until 開始 is the active form, where before it pumped a fixed count.

To prove this in a test, I can't trust Form.Visible or Form.Size. Those report what Mono believes, not what the X server holds. So the test helper asks Xlib directly, through Mono's own internals via reflection. It takes XplatUIX11's DisplayHandle, gets the Hwnd's whole_window from ObjectFromHandle, and calls XGetWindowAttributes. If map_state is 2 (IsViewable) it returns the width and height, and otherwise it returns Size.Empty. The reflection is brittle across Mono versions and only works on X11, but it observes the real window. The test should assert that the sign-in window's screen room is empty while 開始 is visible.